Page filters are not applied when chart data is computed. When a page sends globalFilters, such as a filter on city, the chart's getIds list and the Drill result for a combo-kpi still cover every row, so charts show numbers that do not match the page the user is viewing. The chart engine needs to honour these filters so its results reflect them.

Today the request model stores globalFilters as a plain list, and ChartInfo is a separate property that knows nothing about those filters. When the provider is built, its filter list comes only from the key/value pairs mapped into UsersProperty entries. The page's globalFilters therefore never reach the query, which is why getIds and Drill ignore them. Callers could be changed to copy the filters over by hand, but there are several entry points, and it is easy to miss one. My plan is to give ChartInfo its own globalFilters and have the request model keep the two in sync. The globalFilters setter pushes the list into the current ChartInfo, and the ChartInfo setter copies in the stored filters. This way the order in which JSON binding sets the properties does not matter. The provider then concatenates chartInfo.globalFilters, treating null as an empty list, onto the filters it already builds.

For the tests, I am extending the existing chart tests. I call getIds a second time with a city=Tehran filter and expect only ids 1 and 2, where the unfiltered call returns all four. I also call Drill on the combo-kpi with the same filter and expect 15 where the unfiltered result is 42. Those two checks cover both the list path and the aggregate path.